Two things go wrong when characters leave a level. A Blokka character that dies while the media manager has no pop sound loaded never disappears and stays active in the scene. Finishing a challenge level such as "L1" is skipped as "already completed" when a level whose name contains it, such as "L10", is already on record, so the player's progress is lost. Both should behave correctly. The character tests should also cover a raised pac dot being pulled in by the magnet, with the magnet sound playing once.

When a character dies, `Character` treats Blokka specially. It looks up `popIndex` in `MediaManager.Instance.audioSources` and only deactivates the game object from the callback that runs after that pop sound. If the key is missing, nothing deactivates it, so the Blokka lingers. The character is also not marked as no longer live while it waits, so during the sound it probably still counts as a live character. I'll set `live = false` as soon as the Blokka branch is entered, and add an else branch that deactivates immediately when there is no pop source. That matches what non-Blokka characters already do.

The challenge bookkeeping stores completed names in PlayerPrefs as one comma-terminated string. It guards the append with a plain `Contains` on the level name, and the existing comment already admits that is a substring match. With "L10," stored, "L1" is found inside it and never gets appended. Splitting the string into a set would work, but the smallest exact fix that keeps the storage format is to wrap both sides in commas: prefix the stored string with a comma and search for ",name,". An empty store still misses correctly. A name at the start of the string is handled by the leading comma, and every entry already ends in a comma. I'll drop the outdated comment about substring matching.

In the tests, the level-exit death test now creates a `MediaManager` with no pop source registered and makes one of the two characters a Blokka. It should still die and deactivate like the other. The challenge test seeds `kChallengeCompleted` with "L10," and expects "L10,L1," afterwards, while `completedLevels` stays just "L1".

While I'm in the time-limit test, I also want it to cover the magnet pull. I'll place an extra pac dot raised above the path on layer 8, which is probably the layer the magnet logic looks for, and add a large trigger floor. Then I assert that the dot ends up inactive, that `animatePacDotToMain` is set, and that the character's audio played the "Sounds/magnet" clip exactly once. Other files also change, such as Drako's bullet rotation and re-initialising the replay character. Those are covered by their own level tests, not this file.